Two spots in the build step's code read awkwardly: the shader-cache progress percentage carries a cast that looks unnecessary, and the game-files rename check uses a pattern variable with an unclear name. I want both tidied for readability, with no change in behaviour.

In the progress callback passed to ShaderCaches.Keep, pct is computed as all > 0 ? (int)(done * 100 / all) : 100. If done and all are already integers, which the int result suggests but I still need to confirm from the callback's signature, the cast does nothing. Integer division already truncates, so dropping it keeps 300 of 1,000 at 30. The empty-cache guard stays, so all = 0 still reports 100 with no division. If either value were wider than int, removing the cast would fail to compile rather than quietly change the result.

In the folder-rename path, job.Picked is bound to pickedLoose. The suffix tells a reader nothing, so I rename it to picked. This is a local name used only by the Follow call and the carried != check, so no other code has to change. Nothing here should change what runs, so existing tests should pass untouched. A test could still fix the percentage thresholds and confirm that the picked file follows the renamed folder.